SVG export of the network diagram writes its numbers in the user's regional format. On a machine set to a culture like German, where the decimal separator is a comma, path coordinates, text positions, rotation centres and fill opacity come out as "12,5" rather than "12.5". That breaks SVG syntax, because commas already separate x from y, so other programs misread or reject the file. SVG numbers should always use a decimal point, whatever the user's culture, as DXF export already does. A test should run the SVG export under a comma-decimal culture too.

In SvgWriter, DrawLine and the triangle-filling routine build path data with CStr on the vector components. CStr follows the current thread culture, so under de-DE a coordinate becomes "12,5". Inside "M12,5,3,25" the reader can no longer tell which commas separate decimals and which separate x from y. The text element goes through String.Format with no provider, so the x, y, font-size and rotate arguments have the same problem. The fill-opacity value, c.A / 255, does too, since it is nearly always fractional. I'll add a shared Invariant culture field and pass it to every ToString call on a double and to String.Format. The colour components are integers with no decimals, so CStr stays on them. An alternative is to switch the thread culture for the whole export, but that would leak into anything else on the thread. Formatting each value explicitly keeps the fix local to the writer.

The existing test already has an ExportDxfInCommaCulture helper that switches to de-DE, exports, and restores the culture. I'll separate the two concerns. ExportDxf will only handle the temp file. A new InCommaCulture helper will take a Func(Of String) and handle switching and restoring the culture in Try/Finally, so the SVG and DXF exports both run under the comma culture without duplicating that code.

The test should pin down that every path's d attribute has the form "M x,y" followed by one or more " L x,y" and an optional " z". Each number may carry a sign, a decimal point and an exponent, because invariant doubles can print as things like 1E-05. A comma-decimal number would add extra commas and fail that pattern. The existing checks on the link's ID and the "High St" text stay as they are.